The pending orders by item report (sales and purchase) needs a dependable data source: for the items the user picks, it should list every order line that still has a quantity to fill. Quotes and fully filled lines should be left out, as should orders dated after the as-at date (when one is given). Lines should be limited to the chosen locations, or come from every location when none is chosen. Each line should carry its order number, customer or vendor name and remaining quantity. This behaviour needs to be pinned by a test against real company data.

Today the data loader for this report, PendOrdersByInvItemRptDataDLO, runs one query per item id and appends the results in the order of the ids. The sales and purchase paths each pick a SQL resource and a location filter resource, such as SBL_SQLSELECT_POINVENTRPT and SBL_RPTFILTER_PURORDLOC, and then defer to a shared helper. The rules that matter to the report are hidden inside those resources: no quotes, remaining not zero, the date bound and the location restriction. Nothing in the domain layer exposes the rows as a list a report builder can use.

I am replacing this with one parameterised query. The order, line and party table names are passed in, so LoadSal and LoadPur share a single Load. The inventory ids become an IN list, and the locations become an IN list only when some are given. The date adds a bound on the order date only when it has a value. Filter and sort clauses follow the conditions. This is simpler than keeping per-item queries and resource lookups. A domain list with LoadSal and LoadPur wraps the loader so the builders get typed rows with SoNum, Name, Remaining, InventId and similar fields.

The test has to pin each exclusion with its own row. I will insert one customer, "Acme", and a sales order SO-1 dated 3 January. SO-1 gets three lines: item 100 with 4 remaining at location 1, item 200 with nothing remaining, and item 300 at location 2. SO-2 is dated 3 February and holds item 100. Q-1 is a quote holding item 100. Loading items 100 and 200 as at 31 January with no locations must then return exactly one line: SO-1, remaining 4, name Acme. That single result shows the zero-remaining line, the later order and the quote are all dropped, and it checks the join to the customer name. A second load, for items 100 and 300 at location 2 with no date, must return only item 300. That shows the location list narrows the rows and that a null date applies no date bound.

The purchase path shares the same Load, so for now I am relying on the sales test to cover it. It still probably deserves a test of its own later. The report builders that used the old loader still need a look, to make sure they call the new list.